In the Stage 9 lock puzzle, the arrow buttons stay on screen and pressable for a moment after the last bar reaches the right position. A quick extra press can move a bar off the solution or trigger the unlock again. Once solved, the arrows should stop responding at once.

Each arrow press on the four lock bars starts the same coroutine. It checks whether pri3_lock_stick1_2, pri3_lock_stick2_4, pri3_lock_stick3_3 and pri3_lock_stick4_1 are all showing. When they are, it waits 1.0 seconds before it deactivates lock_up1 through lock_dwon4. During that second the eight arrow buttons are still active. A press can move a bar after the check has already passed, so the unlock sequence probably goes on while the bars show a wrong combination. A press that keeps the combination correct starts a second coroutine that also passes the check and runs the flash and unlock steps twice.

I keep the one-second pause, because it lets the player see the final bar position. I move the pause so it comes after the eight setアクティブ(false) calls, so input closes the moment the check succeeds. The extra 0.3-second wait and the three-step bar flash stay in order after it. A test should press an arrow inside that first second after solving. It should confirm that no bar changes and that the unlock sequence runs only once.